In the pairwise analysis tab, picking a row in the pairwise grid when the file has fewer than five samples goes wrong. There are five preview boxes, and the ones with no sample behind them should stay blank. With three samples, for example, boxes 4 and 5 should show nothing, while the first three boxes and the correlation plot draw at their own sizes.

The pairwise tab fills five preview boxes through pbPairDrawRefresh(width, height, sampleNo, pair). When fewer than five samples exist, the unused slots probably reach that method with a negative sampleNo. It then goes ahead with centering and scaling and uses that index to look up sample data, which likely throws or draws nonsense. The simplest fix is at the source: if sampleNo is below zero, return null right away so the caller assigns no image to that box. I prefer this over having every caller skip empty slots, because all five boxes go through the one method. I still need to check whether the caller writes the returned value straight into the PictureBox's Image without wrapping or disposing it in a way that breaks on null.

The test builds a file with three samples and two vectors, runs analysis, opens the pairwise tab and fires dgwPairwise_CellMouseClick on the first row. It checks that pbPairCorrPlot has an image matching its size, that pbPairDraw1 to pbPairDraw3 each have an image sized to the box, and that pbPairDraw4 and pbPairDraw5 have a null Image.